The medal-timer test in this unit-test file builds its own miniature level by hand: a game controller with stub configs, a level config, road waypoints, a units controller, a level controller with its result panel, and the clock. That copy of "what a level scene holds" can drift from how levels are really put together, and it sits apart from the other level-play checks. Timer and medal behaviour should be checked against a level assembled the same way as the other level-play scenarios. This file should keep only the small, self-contained model tests.

Right now this file has two kinds of test. Some are small model checks, such as the resource list never dropping below zero and waypoint pathing around a dangerous point. The other is `TimerGivesMedalFromTimingsAndFreezingStopsIt`, which depends on two private helpers. `MakeGameController` builds a `GameController` with a cursor texture, a sound config holding a "theme" clip, and an empty awards list. `MakeLevel` builds a `CLevelConfig` with gold/silver/bronze times of 100/130/190, calls `MakeWaypoints`, adds a `CUnitController`, and assembles a canvas-backed `CLevelController` with a `BonusesController` and a `CLevelResult` child. It wires up five `UnityEvent`s and finally returns a `CLevelTiming` on a "clock" object.

The problem is that `MakeLevel` is a private, hand-kept description of what a level scene contains. Any change to what `CLevelController` or the game controller needs at start-up has to be mirrored here, or the test breaks for reasons unrelated to timing. A new level-play test class is coming that builds levels through a shared scene builder and covers building, upgrading, road danger, the clock and the level's end. Keeping a second hand-rolled level here would duplicate that setup, and the two descriptions of a level could disagree.

I could refactor `MakeLevel` into something shared, but the new suite already has a builder that produces a whole level with hooks for per-test configuration. Moving the timing scenario there is simpler than keeping two builders alive. So I take the timer test and both helpers out of this file entirely. `MakeWaypoints` stays, because the waypoint test still uses it. Once the helpers are gone, nothing here needs `UnityEvent`, so the `UnityEngine.Events` import goes too. The `System.IO`, `game` and `Interactable` imports stay, since they may still be used by the remaining tests; I need to confirm that when compiling.

What must not be lost is what the timer test pinned down. The clock reads 0 until the player's first click starts the level. After roughly 90 seconds the medal is 3. `FreezeTimer(20f)` holds `GameMainTimer` exactly still for those 20 seconds. After 30 more seconds the timer sits between 115 and 125 and the medal drops to 2, and after another 70 seconds it drops to 1. These are boundary-sensitive, because the medal times sit at 100/130/190 and the run steps are 0.25 seconds. The new suite's clock coverage should probably reproduce these exact checks against the scene-built level. I need to check that it does before I delete this test, so that freezing and the medal thresholds stay covered.

After the move, this file only holds tests that need no level or game controller. The engine `Host` setup and teardown here still apply to what remains. I'll run the full suite to make sure the remaining tests pass without the deleted helpers and that the new level-play tests cover the clock.